Calls into the localization lookup are cluttered with manual argument wrapping: explicit object arrays in the diary and achievement screens and the console title, and `(object)` casts on the player's name in the outing events. The call sites should read as plain lists of format arguments, so message lookups are easier to write and review.

Today the diary screen builds `new object[] { Program.name }` for "diary_of" and `new object[] { entries.Length }` for "diary_count". The same array pattern appears for "ach_progress" and the multi-line "console_title" call. The outing event messages cast `Program.name` to `(object)` instead. This wrapping is noise, and it is easy to get wrong. I am relying on `LocManager.Get` taking its format arguments as a `params object[]`, which still needs a look. If so, each value can be passed directly and the compiler builds the array.

The one edge case is a single argument. If `Program.name` is a string and null, it still binds as one element, because a string is not an `object[]`. The same holds for a boxed int like `entries.Length`. So passing the bare value should keep the same behaviour as the explicit array. A test should check that "diary_of" and "diary_count" format to the same text as before, including when the name is null.